The " | " separator between the Chinese and English text in bilingual menu labels is written out as a literal in several places. The two dictionary format converters each keep their own local copy, and the TabPanel double-English repair code has its own. All of these must agree: if one changes, bilingual detection, conversion back to Chinese-only, and the tab cleanup quietly stop matching each other. The separator should be defined once and shared by every place that uses it.

Right now ConvertToBilingualFormat and ConvertToChineseOnlyFormat each declare a local `separator = " | "`. The bilingual converter uses it to skip values that are already bilingual and to build "中文 | English". The Chinese-only converter splits on it with RemoveEmptyEntries and keeps the trimmed first part. In the TabPanel fix-up code in the same partial class, string properties are checked, split, and rejoined using the raw " | " literal to collapse more than two segments. Nothing ties these copies together, so changing the formatting in one place would produce values the others no longer recognise. For example, the Chinese-only conversion would leave bilingual text untouched, or the already-bilingual guard would miss and add the English suffix twice.

I will reference a single class-level BilingualSeparator everywhere, since GHChineseMenu is partial and both files can see it. I will probably make it a const string. I am not moving this into a helper method, because each site uses the separator differently (Contains, Split, concatenation). The value stays " | ", so behaviour does not change, and the differing StringSplitOptions at each site stay as they are. I still need to search the rest of the class for other " | " literals that belong to the same format. A test should check that a bilingual value round-trips through both converters, that a value already bilingual is not converted again, and that a TabPanel value with three segments is reduced to the first two.